The edit-flag and send-mode enumerations in the device data-object libraries now use new member names (such as Modified, Deleted, Appended, Registered and NotRegistered) in place of the old short names (EDIT, DELETE, ADD, INIT and so on). The V511s-to-V5211 address abbreviation converter still uses the old names, so it no longer builds. It needs to compile against the renamed members. The rules for which destination slots are overwritten, which source entries are copied, and which send modes are skipped should stay as close as possible to today's.

The converter walks the V5211 destination list from intStartIndex and treats slots whose EditFlag is EDIT or DELETE as writable. Every other slot is skipped with Continue For. It then walks the V511s sourceList and takes entries flagged INIT, ADD or COPY, but only when IsEnableSendMode accepts them. IsEnableSendMode returns False for the OneTouch, FC and Invalid send modes and True otherwise. All of these names are gone from the enums, so each reference has to be rebound to a member that exists.

The destination side maps cleanly: EDIT becomes Modified and DELETE becomes Deleted, which matches how the sibling converters pair them. ADD becomes Appended. INIT and COPY have no counterpart with an obvious name, and Registered is the closest fit I can see. That puts Registered in the case list twice, and I still need to check the V511s enum definition to confirm the mapping. The send-mode side is harder. OneTouch, FC and Invalid all have to land somewhere, and the v5211-to-V322 converter's three fax modes are being moved to NotRegistered in the same way, while the V422 converter moves only FtpServer and keeps Smb and Box. Using NotRegistered here gives three identical Case arms. The doc comment above IsEnableSendMode would then describe modes the code no longer names, so that comment needs revisiting too.

A test should fix the exact behaviour. Destination slots flagged Modified or Deleted are filled, and other slots are left untouched. A source with a qualifying flag fills the next free slot in order. A source that IsEnableSendMode rejects takes no slot. I would also check that the other converters, including GetEditFlag in the common helpers, still build and map flags by name.